In the convenios form, if a user tries to cancel an item that has not yet been saved and answers "Yes" to remove it, the removal should run through the same delete routine the Delete button uses. It should stay in step with that button. Across several forms, handlers for clicks, focus, leave and load events also need to actually fire.

In three places in this file, cancelling an unsaved record shows the "Este registro ainda não foi gravado..." prompt. A "Yes" answer then calls cmdDel_Click_1 directly with cmdDel and fresh EventArgs. The comment says removal is meant to go through the delete handler. In the partial class, the delete logic lives in cmdDel_Click, and that method carries no Handles clause. So the button is probably wired elsewhere, or through the oddly named cmdDel_Click_1. Once I give cmdDel_Click the Handles cmdDel.Click clause, the button and the cancel path should share one routine. Calling cmdDel_Click_1 would leave the two able to drift apart, and if that method is removed it would stop compiling. It is unclear whether cmdDel_Click_1 still exists, so I still need to check for leftover references or duplicate wiring.

The same root cause shows up in other forms: handlers declared without Handles, such as Leave/Enter on txtMesAno, txtConta, txtLivro and txtZona, dtpMesAno ValueChanged, cmdAnterior/cmdProximo, and a form Load. I am adding the clauses there too. A test should pick Yes on an unsaved item and check it is removed once, and also check that one Delete click does not fire the routine twice.